The switch-game code has misleading leftovers. The XML doc on the switch-game button paint handler lists tags like SS / SF / BF / TH, which no longer match what GetShortGameTag returns. Local names such as short1, legacyTag and _gap don't say what they hold. Comments elsewhere still say "BFV" when they mean the modern games. I want the docs and names to match current behaviour so the next person reading this isn't misled. Behaviour must not change.

The summary on BtnSwitchGame_PaintSwitchGameContent says the tag is SS / SF / BF / TH. The tags GetShortGameTag gives now are Fusion, SM, SS4, BFE and TSE, so the doc should list those. In the game menu loop, short1 holds the short tag and legacyTag holds the final menu item text. That is either "tag - DisplayName" when _games has settings for the kind, or just the tag. Nothing about it is legacy, so I'll call them shortTag and itemText. In the layout code, _gap is really the grid's candidate width, dataGridView.Width minus 120, and it is applied only when it is at least 200. The name narrowedWidth says that. The leading underscore also looks like a field, which it isn't. I'll leave the comment about possible overlap with the addon list alone. The logic stays as it is, since this pass is naming only.

Other files get the same cleanup. The game-switch code has a second shortTag2 = GetShortGameTag(_currentGame); it should probably reuse the shortTag it already has, and I need to check that one is in scope there. cgk and sgk become classicKind. modFolderName becomes modFileName, because it holds TxtFileName. "BFV" comments become "modern games". Each rename must cover every use in its scope. No test should need new assertions. The build and the existing behaviour checks should pass: switch-menu text, the Run button label, and the grid width logic.